Saving a CICE report wipes out stored values for CICE elements that the report doesn't display. For example, a projection's Ex2012Brut is lost after a 2016 report is loaded and saved. Saving a report must keep the stored values of elements it does not show.

Today `Charge` allocates `_valeursElements` with one slot for every `ElementCICE`. It then fills only the slots for `_rapport.ElementsCICEActifs` from the stored `ICICESalarieBulletin`, and every other slot stays null. Saving probably writes the whole array back to the row, so elements the report doesn't show get written as null. That is how a 2016 report ends up erasing Ex2012Brut. The cleanest fix is at load time: read every element from the stored row by iterating `PaieUbiquisHelper.GetListEnum(typeof(ElementCICE))` instead of the active list. The null round-trip then becomes a value round-trip. Display should still follow the active elements, but that needs a check that nothing reads the array assuming non-active slots are null. When there is no stored row, all values stay null as before.

I'll update the comment in `Charge` to match. A test should create a 2016 CICE with a projection bulletin holding Ex2012Brut = 1500. It should then load the report, save it through `GetInfosSauvegarde` and `SauvegarderCICE`, and assert that the stored Ex2012Brut is still 1500.